The deal engine gives wrong results in several ways. The choice between deal sets follows the wrong calculation mode. Season-pass deals accept items whose season pass does not match and reject items whose pass does match. Order items stay attached after a search that runs out of source items. The sliding window of cheaper items drops the wrong item. Deals should go to the right items at the right prices, and removing items from an order should leave nothing attached behind it.

In IsCurrentDealSetBetter, the branch that keeps a set only when it is cheaper, or equally priced with fewer season passes, or when nothing is stored yet, is keyed on CalculationMethod.Cheapest. It should be keyed on HighestSavings, so the two modes are probably swapped. In the bucket-validation loop, the season-pass branch marks a candidate invalid when sourceItemK.SeasonPassMatch returns true. That is backwards: a mismatch is what should fail.

In the capacity loop, once capacity exceeds availableItems the method returns. The comment even says the cleanup at the end is skipped, so stored items keep their order items attached. I will change this to a break so the cleanup always runs, rather than copying the cleanup into that branch. I also want each capacity pass to detach its tempTargetItems before the next capacity fills them, so no item carries over from a smaller capacity into a larger one. In the sliding-window sum, once the window reaches its maximum length the oldest item leaves at index k - maximumItemCount + 1, not k - maximumItemCount. The current index takes one item too far back off the sum.

Tests need a binding that records what the engine applies and revokes. The new Line class does this. It keeps the Deal, the Price and the available deal codes for each line. The tests should pin down several cases. First, the two calculation methods choose differently. Second, a season-pass deal takes matching items only. Third, when there are too few items for a larger bucket, nothing stays attached. Fourth, after an item is removed, its deal is revoked.